The walk bound in x gets stored exactly in the order it is passed in. In this scene x grows toward the screen's left, so a part's left bound (PartInfo.nWalkBoundLeft) is its larger x. Passing it as "left" leaves the stored left above the stored right, and the bound check then behaves wrongly. The bound should hold the part's real x range whichever order its two edges come in.

Today SetBoundMode and SetBoundVCute copy their arguments straight into m_nBoundLeft and m_nBoundRight. PointInBoundLR and the other bound checks probably assume left ≤ right, though that needs a look. Because x grows toward the screen's left, the part data's left edge is the larger x. Feeding it in as-is gives an inverted interval, and the inverted interval probably rejects every point or lets the wrong ones through. I could fix every caller to swap the values, or flip the comparisons in the checks. Normalizing in one place is simpler and holds up better: SetBoundVCute stores Math.Min and Math.Max, and SetBoundMode goes through SetBoundVCute, so both entry points agree. The fields keep their names but now mean the smaller and larger x, and I'll document that on them and in the summaries.

There are edge cases to think about. If the edges are equal, the bound becomes a single x. The defaults long.MinValue and long.MaxValue are untouched until a bound is set. The enable flag still sets the same as before. A test should pass an edge pair in both orders and check that PointInBoundLR gives the same answers, including points exactly on each edge. Callers that pre-swap the values would still work, but they are worth checking.